The end-of-window field in SequentialGuidProvider is named `_sequencePeriodeEnd`, which is a misspelling. Next to `_sequencePeriodStart` it reads awkwardly and is easy to mistype. I want it spelled correctly so the pair of bounds reads consistently, with no change to how GUIDs are generated. Other unclear local names elsewhere in the codebase are getting the same tidy-up.

The provider keeps a private static window, `_sequencePeriodStart` (2011-11-15 UTC) and `_sequencePeriodeEnd` (2100-01-01 UTC). `GetGuidValue` returns `Guid.NewGuid()` for timestamps before the start or at or after the end. The sequence calculation uses the same end field as the divisor: it finds the elapsed fraction of the window and scales it by `_maximumPermutations`. The extra "e" in the end field's name is the only problem, so the fix is a plain rename to `_sequencePeriodEnd` at its declaration and at every use.

The field is private, so it should not be referenced outside this class, but I still need to search the project to confirm no reflection or test touches it by name. I am leaving the comparisons, the decimal division and the constants as they are, because any semantic change would mix a behavioural edit into a cosmetic one. This is also not the place to tidy the two near-duplicate comments above the range check. Existing tests should pass unchanged, and the build is the main check that no stale reference remains. It is still worth having a test that pins the exclusive end bound, so that a timestamp exactly at 2100-01-01 takes the random path.